Each time the achievements page is opened again, one tap on an achievement's claim button can trigger the claim handler several times. The reused grid rows pick up an extra claim listener on every visit. A claim should fire exactly once per tap, however often the page has been shown, so rewards are not granted repeatedly.

The loop that fills the achievement grid runs on every page start. For each row it builds an EventDelegate pointing at AchievementClaimed, with the row's m_Instance as the parameter, and passes it to AddEventDelegate. The rows are reused between visits, so every visit stacks one more identical delegate on each row. After n visits, one tap calls AchievementClaimed n times. The row-filling and UpdateStripElements work still has to happen on every start, but wiring the listener should happen once.

I'll add a page-level boolean, m_ClaimListenersAdded. The delegate is created only while it is false, and it is set to true after the loop finishes. Clearing delegates before re-adding would also work. I don't know whether the element exposes a way to do that, though, and I don't want to drop any other listeners it holds. One risk is rows created after the first pass, for example if the achievement count grows. That needs a look. A test should open the page several times and check that one tap produces exactly one AchievementClaimed call.